Several names and comments in the game initialisation script mislead readers. The comments on the `lives` array entries describe chest and win-streak data that the slots don't hold. The selected-tank prefab variable has the unclear name `tanx`. The note above the `mission_over()` call after a boss fight wrongly says a 50-point progress penalty applies. These should be corrected so the code describes what it actually does, with no change in game behaviour. Similar renames are happening in neighbouring scripts.

Today the block that creates `interface_controller.Instance.lives` labels slots 1 to 3 as isChest, lastWinTime and winStreakThisLevel. The surrounding code gives no sign of those meanings. Index 1 is even forced back to -1 right afterwards. The slots line up with the three tank types the spawn code picks between: Jeep, Bradley and Pyro via `gi.selectedTank`. So I'm relabelling them jeep, bradley and pyro. That reading is probably right, but I'll check it against the code that reads `lives` before I rely on it.

In the spawn code, `tanx` holds whichever prefab `PrefabManager` supplies for the selected tank. It is then passed to `Instantiate` along with its own rotation. Renaming it to `tankPrefab` makes that obvious. I'm keeping the existing if-chain and not reworking the selection into a switch or lookup, so this stays purely cosmetic.

The bigger concern is the comment before `mission_over()` in the post-boss path. It claims the call runs while `bossMode` is still true and that the 50-point penalty hits progress that was already reset. As far as I can tell, `boss.removeObject` has already cleared `bossMode` by then, so `mission_over` applies no penalty at all. I'll reword the comment to say that. I should still confirm the ordering in `boss.removeObject` and the penalty condition in `mission_over`.

Nothing here changes behaviour, so the main check is that the project compiles. A worthwhile regression check is that defeating a boss leaves progress unchanged through `mission_over`.